The dress bodice-dart sketch routines (front and back) exist as two identical copies: one in this drawings module and one pasted into 013's own code. They should have a single shared definition that both builds compile, so the two cannot drift apart.

GetDressFrontDartsDrawing and GetDressBackDartsDrawing sit in this modChildrenDrawings file. They place the "FrontDarts" or "BackDarts" symbol at dpP0 when udtStyle.FDarts or BDarts is set. 013 leaves this module file out of its build, because its other routines are other versions of 013's own. So 013 carries a verbatim copy of both subs in a partial module, next to a dpP0 declaration. Any fix to one copy has to be repeated by hand in the other. Linking this whole file into 013 would clash with 013's own routines, so I am moving just these two subs, unchanged, into a new partial modChildrenDrawings file that both projects compile. I am also deleting them here and from 013's partial.

013's partial still has to declare dpP0. This file probably keeps its own dpP0, which GetStraplessNecklineDrawing also uses, so each build should end up with exactly one dpP0. udtStyle, PlaceDrawingSymbolBP and PlaceBackDrawingSymbolBP need a look to confirm they resolve in 013 as well. A check should confirm that both projects build without duplicate-member errors. It should also confirm that the dress sketches still show the dart symbols exactly when the style has darts.